Edit Image does nothing today: the WorkArea method behind it is empty. The Edit menu is about to offer "Edit Image...", and it should let the user change how a selected picture is drawn (original, black and white, or with white masked out) and set its transparence, brightness and contrast. The change must be undoable as one step, and the canvas should show it at once.

EditImage in WorkArea is an empty method, so the new "Edit Image..." menu item would silently do nothing. I fetch the selection from GraphicsData.GetSelectedObject() and cast it to shapeImage. If nothing is selected, or the selection is not a picture, I return without any message. I open frmImageEditor, which clamps its values to 0..100, and seed it with the picture's current ImageType, Transparence, Brightness and Contrast. On OK I first capture the old SizeRectangle, ImageType and the three values. Then I call SetDrawImageParameter and pass the current EditRectangle through unchanged, so only the colour processing changes.

Undo goes through AddToUndoBuffer_ImageParameter with a fresh GetNewUndoID. It gets the old and new values of every parameter. The size is recorded too, because SetDrawImageParameter might change SizeRectangle, which still needs a look. After that I call Refresh and dispose the dialog. On Cancel nothing is changed and no undo entry is added. A test should check that Cancel leaves the picture and the undo buffer untouched, and that a single undo after OK restores the old ImageType and all three values together.